The VB namespace-declaration node implements only the VB-side INamespaceDeclarationNode. It cannot be treated as an INamespaceDeclaration, so engine code that expects that interface cannot work with VB namespace blocks. The node should also satisfy INamespaceDeclaration, and the project should compile against both interfaces. Its member-editing operations do not need to work yet, but they should fail clearly when called instead of being silently absent.

Today NamespaceDeclarationStub derives from VBCachedDeclarationBase and implements only INamespaceDeclarationNode. Other VB tree classes are being brought up to the engine's interfaces in the same way. VBFileElement becomes an IFileNode whose engine-side views are empty, and InterfaceDeclarationStub and CaseStatementStub gain their non-node interfaces. The namespace stub needs the same treatment. It will list INamespaceDeclaration alongside the node interface, and that interface probably requires add-before, add-after and remove members for both namespace-or-type members and their node counterparts.

I could write real tree-editing logic for inserting and removing namespace members. That work needs role handling and whitespace and terminator management that nothing exercises yet. Instead I follow the pattern used in the other stubs. Each required member is a public virtual method that throws NotImplementedException, with the method name as the message. There are six of them: AddNamespacesAndTypeAfter, AddNamespacesAndTypeBefore and RemoveNamespacesAndType on INamespaceMemberDeclaration, plus the three node variants on INamespaceMemberDeclarationNode. Making them virtual lets a generated or concrete subclass override them later, and the message makes any premature call easy to trace. The using for Psi.Util probably has no remaining use here and can go, though I should confirm the build stays clean after removing it.

I still need to check whether INamespaceDeclaration has other members that the base class does not already supply. A test should confirm that a parsed VB namespace node casts to INamespaceDeclaration, and that each edit method throws NotImplementedException naming itself rather than quietly changing the tree.